When the camera follows the spline path, it behaves wrongly at the ends and jumps within segments. The two trailing padding nodes lose the path's orientation, and easing inside a segment reacts to the wrong parameter. The camera should move smoothly and keep the configured orientation along the whole path, including the last point.

In the constructor, every interior node is built with `orientation`, but the two trailing nodes at `_nodes.Length - 2` and `_nodes.Length - 1` use the constructor overload without it. Near the end of the path, interpolation then mixes oriented nodes with nodes that have default orientation, which probably shows up as a twist on the last segment. I'll pass `orientation` to both trailing nodes so they match the others. The leading node is built elsewhere in the constructor, and I still need to check that it gets the same treatment.

In the evaluation method, the local segment parameter `curT0` is computed from `t`, but `markCur` and `markNext` are node marks, in the same units as `mark`. Normalizing `t` against marks gives a value that doesn't run from 0 to 1 across the segment, so `MathUtils.Ease` and `Interpolate` get garbage. The fix is to use `mark`. A test should evaluate just past `markCur` and just before `markNext` and check that `curT0` is near 0 and near 1. It should also check that the position at the final mark equals the last path point with the expected orientation.